When damaged or defective units are recorded for a product at this store, only the individual defective item records are saved. The store's own stock record never shows those units as defective. It should go up by the number recorded, so later steps such as sending defectives to distribution see consistent stock.

Right now the OK handler in AddDefectiveOrDamagedProducts builds one DefectiveItem per unit (quantity of them) and saves them together through gpm.SaveEntitesSafely. Nothing touches InvStoreQty. The store's DeffectiveQuantity therefore never reflects what was recorded. Anything that later moves defective stock out, such as a transfer to distribution that should bring this store's defective count back to zero, works from a count that was never raised.

I'll fetch the store quantity row with InvStoreQtyUtil.CreateStoreQuantity for this company, inventory group, product and extended SKU. I'm assuming it returns the existing row or creates one starting at zero, though that still needs a look. I add quantity to its DeffectiveQuantity and put it in the same entity list, so the item records and the count are saved together and cannot drift apart.

A test should record 2 units of a SKU, send them to distribution, and check two things: the transfer carries 2, and the store's DeffectiveQuantity ends at 0.